During onboarding, the gender and age windows open in turn, but nothing records what the player picks. Pressing a gender or birth-year button closes the window and the onboarding moves on, yet the player's data never gets the choice. For gender, the analytics user gender is never set either. We need these choices saved on the player, and the gender also passed to analytics, so later systems and reports see real values. We also need a test that walks through both windows the way a player would, to guard this flow.

Today the onboarding opens SelectGender and then SelectAge when GetWindowToOpen hands them out. Each window's choice button closes it through CloseWindowOnClick, and CompleteTutorialOnHide marks the tutorial done when the window hides, so the sequence goes on. Nothing on these windows writes to PlayerData. The buttons only close the window. That is the gap: the flow works, but the choice is lost.

I'll add two small MonoBehaviours for the window prefabs, one for gender and one for age. The gender one takes the gender as an int, because a button's persistent onClick in the inspector can pass an int but not this enum. It casts the value to UnityEngine.Analytics.Gender and calls PlayerData.Instance.SetGender. The age one calls SetBirthYear with the year. The code suggests another option: let the CompleteTutorialOnHide component, or the onboarding service, read the choice when the window hides. That would tie tutorial completion to data that only these two windows carry, and the hide path does not know which button was pressed. Handling the click on the window's own component keeps it local and lets the prefab wire each button with its constant. I expect SetGender to also set Analytics.UserGender, since the test expects that, but I still need to check that PlayerData really does it. The prefabs then need their buttons wired to these handlers, and that happens outside the test file.

There is an ordering edge case. The same click both saves the choice and closes the window, so the save must run before the tutorial completes on hide. Otherwise the onboarding could move on first. In the test I add the close component before the save listener, and run a frame after each click. The assertions then show the data lands with this listener order within the click.

The test boots the onboarding with TermsOfServiceGDPR already played, so the first window to open is SelectGender. The window factory builds each window like its prefab: a child Button, a CloseWindowOnClick aimed at the window, a CompleteTutorialOnHide for the matching tutorial, and the content component with a listener. For each of the two windows in order, the test asserts it is the one GetWindowToOpen returns, opens it, runs a frame, and sends a real pointer click through ExecuteEvents. Afterwards it pins down four things: SelectAge is played, PlayerData.Gender and Analytics.UserGender are Female, and BirthYear is 2010. That proves both the saving and the fact that the sequence still advances through both windows.